When saving a project through the DorraVel extension, two things go wrong. If the save step throws, the error message is recorded but the operation still reports success. The generated .pvf file path is also wrong: it is either the directory path itself or a bare file name with no folder, so the file lands in the wrong place. Failures should be reported as failures, and each project's .pvf file should be written inside its own directory.

In the save path, the catch block adds exception.Message to arrList, then execution falls through to pluginProjectDataModel.Result = 1. A failed save therefore looks successful to the caller. I'll set Result to 0 and return from inside the catch, so the success assignment only runs when nothing throws. The unique-file-name helper has its own bug. It starts with fileName equal to directoryPath, so File.Exists checks the folder path rather than a file. When it loops, it builds a name like "X(1).pvf" with no directory, which resolves against the working directory. I'll create the directory first, then name the file after the folder (Path.GetFileName plus ".pvf") inside it. The collision suffix will also be combined with directoryPath.

One edge case: a trailing separator on directoryPath makes Path.GetFileName return empty, giving ".pvf". Callers probably pass paths without one, but I should check. The this.arrList to arrList edits are only cosmetic. A test should show that a throwing save yields Result 0 with the message in arrList, and that repeated saves into one folder produce Name.pvf, then Name(1).pvf, all inside that folder.